Meeting messages loaded from Exchange lose several values. The server returns a retention policy tag, the HTML and plain-text bodies taken from extended properties, the message flags and the flag-complete time. Reading those values through the normal item and message properties on a MeetingMessage gives defaults or empty results, while other message types seem to work. Meeting requests, reply items and read-receipt suppressions seem to have the same problem. Parsed values should reach the same properties a caller already reads on any message, so meeting items behave like ordinary messages.

MeetingMessage derives from Message but declares its own internal fields: flags, bodyText, bodyHtml, flagComplete and policyTag. The XML parser writes into these. It fills policyTag from the PolicyTag element, bodyHtml from PR_HTML, bodyText from PR_BODY, flags from the parsed PR_MESSAGE_FLAGS value, and flagComplete from PR_FLAG_COMPLETE. Nothing on the public side seems to read these duplicates. The public accessors probably read the inherited fields retentionTag, bodyHtmlText, bodyPlainText, messageFlags and flagCompleteTime. So the parse succeeds, but its results sit in fields a caller can never see.

The simplest fix is to delete the duplicate declarations and have the parser assign to the inherited fields. I could instead keep the local fields and copy them into the base fields once parsing ends. That keeps two sources of truth, though, and the next edit to either one would break it again. The only field that needs more than a rename is flags. The local field is an int cast from the uint, but messageFlags on the base class is typed, so I map the parsed number through Enumeration.ParseMessageFlags(num). I need to confirm that helper handles bits it doesn't recognise without throwing, because the server can set flags outside the ones the library knows.

I leave the surrounding behaviour as it is. For PR_HTML, if the Body element already arrived as HTML, its text wins. Otherwise the property value is read as base64 and decoded as UTF-8, and an empty value leaves the field alone. Text that isn't valid base64 still throws from Convert.FromBase64String and ends the load. uint.Parse on the flags value can still throw on overflow. Order matters too: the HTML check looks at this.body when the extended property arrives, so a Body that comes later in the reply does not take precedence. I am not changing that here.

The same pattern appears in sibling classes, and they need the same treatment. MeetingRequest shadows the body strings and policyTag. It also keeps mailbox display name, entry id and search key, the reminder flag and the associated calendar item id under its own names, where the base classes probably already hold displayName, entryId, searchKey, reminderIsSet and appointmentId. ReplyItem has its own policyTag, a newBodyContent and a createdDate. Its ToXml writes newBodyContent and policyTag too, so serialisation has to switch to newBody and retentionTag along with parsing. SuppressReadReceipt duplicates messageBody, policyTag and the extended property list. Comments that name the old fields need updating as well. I will search for any remaining reads of the removed names so the build catches every stale reference.

A test should load a meeting message from XML. The XML needs a PolicyTag, a PR_HTML property that is base64 with no HTML Body, a PR_BODY string, a PR_MESSAGE_FLAGS number and a PR_FLAG_COMPLETE date. The test should then check that the public retention tag, HTML and plain bodies, flags and flag-complete time all hold those values. Similar cases for MeetingRequest and ReplyItem should confirm the reply round-trips newBody and PolicyTag through ToXml.